Import values from another document currently opens that file with the Baseline data bundle. This is a broad load that isn't shaped for the import. Opening a source document should load only what importing values needs, matching how other commands open source files for their own purpose. The value-copy switch should also keep compiling against the renamed numeric data type.

When the user picks a file, the import-values command calls _documentService.OpenExistingDocument with RatDocumentDataBundle.Baseline and false. It then checks the template reference and copies tag anchor values. The migrate-data-adaptors command is moving from the generic Mappings bundle to a bundle named for its purpose. Following the same pattern, this command should ask for a purpose-built bundle, ImportValuesData, rather than a generic one. That keeps the set of data loaded tied to this operation. I will keep the third argument as false.

The DataType enum member Number is being renamed to Numeric, probably in line with the period-category cleanup elsewhere. So the case label here changes, while the CanUpdateAnchor logic stays the same. I still need to confirm that ImportValuesData loads everything the template-reference check and the anchor copy read: template ids, tag anchors with their AdaptorType, and scales. A test should open a matching and a non-matching source file, check acceptance, and check that numeric and scaled values are copied as before.